The loop that writes each enabled compound's settings into the XML uses vague local names. `temp` holds the "Compound Setting N " key prefix. `ionModes` and `ionModes2` hold the compatible positive and negative ion modes. Because the index-1/index-0 standard-versus-dual mapping must match `AddDeleteRawFilesTask`, anyone checking that mapping has to keep working out which list is which. A nearby key handler has the same problem with a single-letter variable for the cell text. The names should say what they hold, and the XML produced must stay exactly the same.

For each row up to "Compounds row count", the loop builds the string "Compound Setting " plus the row number plus a trailing space. It stores this in `temp` and uses it as a prefix to read the row's Enabled, Name, Mass and Ion Mode settings. If the row is multiply charged, it writes one Mode from the row's Ion Mode setting. Otherwise it fetches the positive compatible ion modes into `ionModes` and the negative ones into `ionModes2`. When a list has more than one entry, index 1 serves the standard polarity and index 0 the dual one. When it does not, the standard polarity uses index 0.

Nothing is broken. The problem is that the names hide meaning exactly where it matters. The comment ties the index mapping to `AddDeleteRawFilesTask`, so a reader checking that the right files get deleted needs to see at a glance which list is positive and which is negative. `ionModes2` tells them nothing, and the bare "2" could be misread as a second pass over the same polarity. `temp` suggests a throwaway value, but it is really the key prefix that every setting lookup for the row depends on.

I'll rename `temp` to `settingStart`, since the code appends a setting suffix to it or passes it to the add methods. I'll rename the two lists to `positiveIonModes` and `negativeIonModes` so the polarity each came from is in the name. The code also suggests pulling the positive and negative blocks into one helper that takes the polarity, the two setting names and the add method. That would reduce duplication, but it would also change control flow and how the call order into the XML writer reads. I want this step to be a pure rename that can be checked by eye, so I'm keeping the two blocks as they are.

The edge cases come down to making sure nothing shifts. Every use of the old names inside the loop has to be replaced. That covers the Enabled check, Name, Mass and Ion Mode, and all six calls to `AddPositiveCompound` and `AddNegativeCompound`, each with its index unchanged. The prefix string, including its trailing space, stays exactly as built now. The order of elements written stays the same, as does the point where `atLeastOneSettingToDevelop` is set. Separately, it probably deserves a look whether `GetCompatibleIonModes` can ever return an empty list, since the single-mode branch reads index 0. I'm not touching that branch here.

Another file, the key handler that tracks whether a cell holds a formula or a mass, gets the same treatment: its single-letter `s` becomes `cellText`. The empty-text check, the digit check on the first character and the precision count after the first '.' keep their exact logic. Beyond these two places, I should search the project for other references to these locals, though as method-scoped variables they probably have none.

A test should check that, for a fixed configuration, the generated XML is byte-for-byte what it was before. The configuration should include an enabled and a disabled row, a multiply-charged case, and positive and negative setups with one compatible mode and with more than one. In the multi-mode cases it should check that the standard setting writes the mode at index 1 and the dual setting writes the one at index 0. For the key handler, a test should feed "123.45" and expect a precision of 2, and feed empty text and expect formula mode with no decimal.